The text form of a tyre wear reading has its outer and inner values swapped. The value after "E:" is the inner measurement and the value after "I:" is the outer one. Anyone reading a printed or logged wear value sees the two sides reversed. Each label should show its own side.

In UsuraPneumatico.ToString the "E:" label (esterno, outer) is built from Interno, and the "I:" label (interno, inner) is built from Esterno. The properties are crossed, so every rendered wear string reports the tread sides the wrong way round. The Centro part reads the right property and has no problem. The fix is to bind "E:" to Esterno and "I:" to Interno. The label order, the separators and the formatting of each value stay the same, so anything that parses or displays the string keeps its layout.

I notice that the fallback for a missing value is "--" on the first segment but "-" on the other two. A present value of zero or less still prints "--" everywhere. That mismatch is outside this fix, and I'm leaving it alone so that the only change is the swap. A test should build a wear value with distinct outer, centre and inner numbers and check that each appears after its own label. A second case should leave the outer or inner side empty and check that the fallback lands under the correct label.